Dashed lines come out with the wrong dash ends. When a style asks for round line caps, the dashes are drawn flat-ended. With any other cap, they are drawn round. Dash ends should match the chosen line cap, so dashed map lines look as the style author intends.

When the pen is built, it takes PenColor and PenWidth, then PenLineJoin, and then SetLineCap is called with PenLineCap for both start and end plus a dash cap. That dash cap is chosen inverted: LineCap.Round gives DashCap.Flat, and everything else gives DashCap.Round. The comment above it describes the same inverted mapping, so the behaviour was written that way on purpose but is backwards. A flat or square line with dashes ends up with rounded dash ends, and a round line gets squared dash ends.

I only need to swap the two branches of the conditional and rewrite the comment to match. DashCap has no Square value, so every non-round cap, square included, falls back to Flat. That is the closest match I can give. The pen is probably cached when tryPenCache is set, and the cache key probably already covers PenLineCap, so caching likely needs no change. That is still worth a look. A test should build pens for Round, Flat and Square caps and check the resulting DashCap on each.